Deleting slices and searching with a negative end on these Python-facing list wrappers gives results that differ from Python. A stride of 2 over [a,b,c,d] from 0 removes a and d instead of a and c. A step -1 deletion is handled as a run going upward from start. An end of -1 still includes the last item. Python users should get standard slice and index semantics.

In the item-removal helper, a step of -1 calls RemoveRange(start, length), which treats start as the lowest index of the run. A Python reverse slice supplies start as the highest index, so the block actually runs from start - length + 1 up to start. For other steps the loop does RemoveAt(index) and then index += step. Each removal shifts every later item down by one, so a positive stride overshoots by one per removal. Other negative steps work as they are, because removing an item never moves the items before it. The fix is to advance by step - 1 when step is positive and by step otherwise. I am not asking callers to pre-adjust their stride. That would leak the shrinking-list detail out of the wrapper and would not match how the step is produced for Python.

In the index search, a negative end gets Count + 1 added, so -1 becomes Count and the last item stays in range. It should add Count, as the start adjustment does: with 5 items, -1 becomes 4. The comments need rewriting to match.

The same generated pattern appears for every list element type, so each of those wrappers needs the same changes. Tests should cover:
- del lst[::2] on four items, leaving b and d
- a reverse slice with step -1, checking that the removed block ends at start
- a step of -2
- index with end -1 not finding the last item